The group and fleet list screens have small readability problems. They filter dictionary keys by type even though the keys are probably already strings, and the tapped name sits in a vague `val` variable. I want these handlers tidied so they read plainly, with tapping a group or fleet behaving exactly as it does now.

Today the group screen builds the `HomeScreenAdapter` list from `_groupDictionary.Keys.OfType<string>().ToList()`. `groupClicked` builds the same list again, takes the entry at `args.Position` into `val`, and then sets `clsSystem.GroupId` and `clsSystem.GroupName` from it. The dictionary is probably keyed by string, because `val` goes straight into `GroupName`. If so, `OfType<string>()` filters nothing: dictionary keys cannot be null, so no entry is dropped and the order is unchanged. I'd still check the declared key type. If it isn't string, plain `Keys.ToList()` would no longer give a list of strings, and the adapter call and the `GroupName` assignment should fail to compile.

I'll drop the filter and call `Keys.ToList()` directly in both places. I'll also rename `val` to `groupName`. The comment about both lists coming from the same unchanged dictionary still holds. The fleet screen has the same pattern, so `fleetClicked` gets the same treatment with `fleetName`. A test should confirm that tapping row N still sets the ID and name of the Nth key the adapter shows.